The phone-connection service cannot run in a process that has no WPF available, such as a non-UI host that drives MobileModel. Starting the ADB service, or letting the connecting timer fire, fails with an assembly or type load error. This happens even when no dialog or window is ever needed. Starting the service and polling devices should work without WPF. The desktop app must keep its behaviour unchanged: the error box and exit when the native core component is missing, and the ADB authorization window when a device asks for authorization.

Today StartOdbAdbService catches DllNotFoundException in two places. Each catch calls MessageBox.Show and then Environment.Exit(255), directly in the method body. The connecting timer's callback handles a device in the ConnDeviceState.AdbAuthRequest state inline. It checks Application.Current and its Dispatcher, then invokes a lambda that casts Application.Current.MainWindow to MainWindow and calls AdbAuthWindow.ShowModelDailog() when IsRegularMode() is true.

The cause is how the runtime compiles methods. When a method is JIT-compiled, the types it references are resolved, even inside branches that never execute. So both StartOdbAdbService and the timer callback pull in PresentationFramework as soon as they are first called. Without WPF, the whole method fails before its first line runs. It is not enough that a branch is unreachable in practice; the WPF references have to move out of these method bodies.

I'll put each WPF-touching piece into its own small private static method. One holds the message box plus the exit. The other holds the Application.Current / Dispatcher / MainWindow logic, with its checks kept exactly as they are. The two service methods then only contain a call, and the WPF types are resolved only if that call is actually reached. I considered wrapping the code in try/catch for the load exception instead. That doesn't work, because the failure happens while the calling method is being compiled, so nothing inside it can catch it. A separate method is the smallest change that moves resolution to the right point. The `return` after the exit stays so the control flow is unchanged. If a non-WPF host ever does hit the missing-DLL path, the helper itself will fail to load instead of showing a box. That is a separate question from this task.

The same problem hits classes whose fields are typed BitmapImage. Loading the class resolves its field layout, so the photo and video item classes MobileModel uses also break without WPF. Those fields become object, with a cast in the getters, and other places probably need a look too. A test should start the service and run one timer tick in a process without WPF loaded, expecting no load failure. In the desktop app, an AdbAuthRequest device should still open the authorization window in regular mode.